`#highlight` has two faults. A misspelt colour such as "rde" is silently dropped, and an empty highlight is still added. A highlight in xterm colour 0 never gives the line its own colour back afterwards. A bad colour should be refused, with the valid colours listed. Colour 0 should restore the line's colour like any other highlight.

The misspelling fault comes from the highlight parser. It drops unknown codes and returns an empty string rather than null, and only null stops an item from being added. So `#highlight {rde} {y15}` stores a highlight with no colour. It should report "Invalid Highlighting color …" and list the valid names. The listing code also needs work: it runs entries together with no separator and never sends a final line of fewer than five.

The colour-0 fault is in `RevertCode`. It tracks the inserted codes on a state that starts at fore 0 and back 0, and treats any non-zero value as a change. A 38;5;0 foreground therefore looks unchanged, and nothing is restored after the match. I'll start from -1 instead, since no code sets that. In the test I'll check that the y15 search stays null. I'll also pin the exact output: after `\x1B[38;5;0monyx15` the line should get `\x1B[32m` followed by the style reset.